The process service still uses the old names for procedure modes, interlock states and refusal reasons. These vocabularies have been renamed across the runtime, so this file no longer lines up with them. Please bring it onto the current names without changing behaviour. Channel-conflict refusals, snapshot and evaluation procedures, and the interlock reason text should all keep working as they do today.

Today, when a channel source is already held by another run, the service refuses with ChannelLockedByOtherRun, passing the channel name and the holder. Datalog/evaluation snapshots and recipe-based procedures are built with ProcessMode.Snapshot. The interlock-reason lookup returns null when a unit's cached state is StopInterlockState.Clear. Otherwise it falls back to the cached reason or the "waiting for first reading" text. The enums behind these names have probably been renamed in files I'm not touching here. So the fix is a one-to-one mapping: ChannelSourceInUseByRun for the channel refusal, Instant for the built procedures, and Normal for the clear interlock state. The refusal arguments and the control flow stay as they are.

Renaming is the right move rather than keeping aliases. The sibling files already use Instant, Normal, Tripped and Unavailable, and two vocabularies for one state would drift. One thing I want to check: the start path gives Instant procedures no runner. Before, the built procedures were Snapshot, not Manual, so I should confirm that this branch is the behaviour they are meant to get. Tests should check that built snapshot, evaluation and recipe procedures carry the Instant mode. They should also check that the interlock reason is null for a unit in Normal state, and that a channel conflict yields the new refusal reason with the name and holder.